In JobTests, the wave-reward test reads the loaded ammo of weapon slot 3 by spelling out the whole player inventory lookup twice, before and after pressing Next. This is noisy and out of step with the rest of the tests. The check should read plainly while still asserting the 1000-round reward.

The test records `Game.Player.GetComponent<vp_SimpleInventory>().m_WeaponTypes[3].LoadedAmmo` into `rounds`. It then enters "OnPressed_Next" with "wait 0.5" and compares the same long chain against `rounds + 1000`. Repeating the chain makes it easy for the two reads to drift apart. It also hides the point of the assertion: the ammo count for one weapon slot goes up by 1000.

I want to call a short `Rounds(3)` at both points instead. Since only this file is touched, I expect a `Rounds` helper taking a slot index is already in reach of `JobTests`, either in the class itself or in a base class. I need to confirm it returns the same `LoadedAmmo` value for that slot and does not return a total or the spare ammo. If it does, the test's meaning is unchanged. It still pins down that health is 100 and that slot 3 gains exactly 1000 rounds after Next. Other tests that use the long chain could switch to the helper too, but that is optional.